The shared ReportDataBridge members that this data import form relies on have been renamed. The form still uses the old names for the working folder, the message box caption, the database source and the "refresh the main form when done" setting, so the project no longer builds. I want the form to use the bridge's current members and behave exactly as it does now. That means the same file checks, the same account-code moves, the same messages and captions, and the same main-form refresh. Other forms that use the bridge need the same update.

The button handler in this form does three things. First it looks for a data file under ReportDataBridge.WorkFolder and validates it, stopping with "Arquivo de Banco de Dados não encontrado" if the file is missing or empty. Next, if rbTodas is checked, it opens a Jet connection whose Data Source comes from ReportDataBridge.ConnectionPart and walks every account. If not, it moves one account code from txtContaInicial to txtContaFinal. Every MessageBox uses ReportDataBridge.AppTitle as its caption. In the "all" branch, ReportDataBridge.ShowShellOnFinish decides whether frmPrincipal.cBackup_de_Visao runs.

The bridge's members have been renamed. WorkFolder is now ExportFolder, AppTitle is now MessageCaption, ConnectionPart is now ReportTitle and ShowShellOnFinish is now IsGridVisible. Every reference in this form now points at a member that no longer exists. The same renames reach other forms too. MainForm2 builds its backup copy paths from the folder member. PaymentAllocationForm uses the caption and folder members. ReportForm2 builds Dir_Dados and the configura.xsd paths from the folder member. I'll move all of them together, so no form is left using a member the bridge no longer has.

I'm doing a straight rename at each call site. Adding old-name aliases on the bridge would leave two names for one value and hide which name is meant to be used. Caching the values in local fields of the form would change when they are read. Right now each use reads the bridge member at that moment, and keeping that means nothing else about timing changes.

The first two renames read naturally. The last two need a check before I trust them. ReportTitle feeds the Data Source of a connection string, and IsGridVisible gates the main-form refresh. I still need to look at the bridge to confirm that these members hold the same values ConnectionPart and ShowShellOnFinish used to hold. If ReportTitle really holds a title rather than a database path, the "all accounts" branch would try to open the wrong source. That is worth ruling out before committing. The comment above the refresh still names ShowShellOnFinish. I'll reword it so it matches the member actually tested.

Nothing else in the flow should move. The file-existence and length checks and the early exits stay as they are. The "all accounts" loop keeps reporting a zero row count and carrying on with the next account. The single-account path still requires both codes, requires the source code to exist and the target not to, and clears the fields after a success. The Catch still shows ex.Message, and the Finally still resets the cursor on every Exit Sub. The odd empty-string path suffixes and the repeated File.Delete are outside this rename, and I'm leaving them alone here.

For testing, the build succeeding is the first gate. Beyond that, a check should confirm these behaviours:
- Every message box in this form uses the bridge's caption value.
- The missing-file and empty-file cases both show the same "not found" message and exit.
- The connection in the "all" branch is built from the bridge member that now supplies the data source.
- frmPrincipal.cBackup_de_Visao is called only when the bridge's flag is True.

The same caption and folder checks apply to the other forms that move with this one.